The local variable names in the dungeon managers' monster spawn setup no longer describe what the values are. In DungeonManager, the fourth value passed to CreateMonsterLiveData is called initialHitTimer, and the spawn position is held in randomInsdeCircle even though it is a fixed spawn point and not a random point inside a circle. BossDungeonManager calls the same values spawnX and minX. These mismatched and misleading names make the spawn logic hard to read and easy to misuse. The variables should be renamed to say what each value means, and both managers should use the same names, with no change to gameplay.

Both spawn routines in DungeonManager build a MonsterLiveData list the same way. Each entry gets a spawn delay and a fourth float. In the first routine that float is 7 - i for the first five monsters and 0 after that. In the second routine it is 3 - i for the first three and 0 after that. The local name for it is initialHitTimer. The value actually feeds a pre-position offset on X, though I should still check CreateMonsterLiveData's parameter to be sure it matches. After building the list, each loop reads the position of monsterSpawnPositions[spawnPosIndex] into a Vector2 called randomInsdeCircle. That name is misspelled and also wrong: nothing about the point is random, because the index just cycles through the array.

I'll rename the fourth value to prePosX and the position to spawnPosition. BossDungeonManager also calls CreateMonsterLiveData, using spawnX for what is really a delay and minX for the pre-position. I'll rename those to spawnDelay and prePosX so all the callers read the same way. I could also rename the parameters in CreateMonsterLiveData itself, or wrap these values in a small struct. Either would reach into shared code, and this task only needs the call sites to be honest, so local renames are the smallest change that fixes the readability problem. The ternaries, the constants, the spawnPosIndex wraparound, and the yield between spawns all stay exactly as they are.

There is no behavioural edge case, since only names change. The risk is a missed reference, and the compiler will catch that. I should search the three routines for any leftover use of initialHitTimer, randomInsdeCircle, spawnX, or minX. A test, if one is written, should pin down that every generated MonsterLiveData keeps the same delay and pre-position values for each index i. For example, in the regular routine with up to five monsters, i = 0 should give delay 0 and prePosX 7.